Some comments in the MG_Liquidator target-checking code name things that no longer match the code. One names a ClearEntities step instead of Main.CleanupAll. Another lists target types as Standard, Escorted and Fugitive, while the condition tests Civilian, Executive and Drifter. Please fix these comments so readers are not misled.

In CheckTarget, the comment on the dead-target path says the ambush spawns and the wanted level is set before "ClearEntities". The reset that path relies on is Main.CleanupAll, so the comment points readers at the wrong step. A second comment, above the condition that gates the optional marker, the blitz timer and the random police recognition, names the excluded types as Standard, Escorted and Fugitive. The condition itself tests TargetType.Civilian, TargetType.Executive and TargetType.Drifter. The comments and the code have drifted apart. I'll rewrite both comments to use the current names and leave the logic alone, because the code is what defines the behaviour.

This is a comment-only change, so no test is needed. The same stale-comment problem shows up elsewhere. In the cellphone handler, a comment refers to "the first flag" when it means PlayerState.DisableCellphone, and I'll name that flag explicitly. Other comments across the project probably still use the old type or method names and need a search.